The Ghostscript registry lookup is hard to read. It nests two `using` blocks for the base key and the Ghostscript key, then a third block for the version subkey. As a result, the whole method body sits several indentation levels deep, which makes the early returns and the version checks harder to follow and review. I'd like this method flattened so it reads top to bottom, with the same results and the same logging as today. It should still report not installed, or a versioned install with its executable path, exactly as it does now.

The method opens the 64- or 32-bit LocalMachine view and then the "SOFTWARE\\GPL Ghostscript\\" subkey. If that key is missing or has no subkeys, it logs and returns a `GhostscriptInfo` with `Installed = false`. Otherwise it parses every subkey name as a double and takes the maximum. It formats that maximum with "F" and rejects anything below 9. Finally it opens the matching version subkey, reads `GS_DLL`, and builds the executable path from that file's directory plus `binaryFileName`. All of this runs inside two stacked `using` statements sharing one brace block, with a third `using` block for `versionDir`. The logic itself is linear, but the nesting pushes everything right and hides that structure.

The cleanest fix is C# 8 `using` declarations for `baseKey`, `gsKey` and `versionDir`. Each one is disposed at the end of the enclosing scope. Here that scope is the method body, and it already matches the extent of the old blocks: the outer blocks wrapped everything to the end of the method, and the inner one wrapped everything from its opening to the return. Disposal still runs in reverse declaration order and still happens after the return value is computed. So behaviour and resource lifetime stay the same; only the indentation changes. I prefer this to pulling pieces out into helper methods, because the method is short and splitting it would spread the key lifetimes across call boundaries for no gain.

I am keeping every statement, log message and comment as it is. The notes about `double.Parse` throwing on non-numeric subkeys, about "F" formatting producing two decimals, and about `GetDirectoryName` on an empty `GS_DLL` describe the current behaviour, and they stay attached to the same lines. Mixing logic changes into a pure restructuring would make the review much harder to trust. The early-return paths for a missing key, an empty key and a version below 9 must keep returning exactly what they return today.

Using declarations need C# 8 or later. I still need to check the project's language version setting and target framework. If the project is pinned below 8, that setting has to be raised; otherwise nothing outside this method needs to change. Since the shape of the method changes but its signature does not, callers are unaffected.

A test should pin down that results are unchanged. No Ghostscript key, or a key with no subkeys, should give `Installed = false`. A highest version below 9 should also give `Installed = false`. A valid install should give `Installed = true`, `Version` as the "F"-formatted string, and `PathToExecutable` in the `GS_DLL` directory. Reading the real registry is awkward in tests, so this probably needs a check on whether any abstraction over registry access exists. If none does, careful review of disposal scope plus a manual run on a machine with Ghostscript installed may be what's practical.